The up-panel menu now uses a newer menu button component, and the lock-level script enables that one. This test script still looks up the older button component under UpPanelManager. It should find the current one so it keeps working with the menu that is actually in use.

In Start, TEST finds MainManager, then UpPanelManager, and calls GetComponentInChildren twice. The first call fetches the DOTweenAnimation. The second fetches a MenuBtn2 into the mb field. LockLevel now enables MenuBtn8 after unlocking, so the up panel is probably meant to be driven by MenuBtn8. Looking up MenuBtn2 would then return null, or a component that is no longer used. The fix is to change both the field type and the generic argument to MenuBtn8. I am not adding a fallback that tries both types, because that would keep the retired component alive.

The logic that depends on MadLevelManager.MadLevel.arguments stays as it is. Whatever later code uses mb still needs a look, to check that MenuBtn8 has the same members it calls. A test should load a level with arguments other than "1" and confirm that mb resolves to a non-null MenuBtn8.